Save buttons on calculator-style forms pick their kind through a value tied to `ZalriVia.GraphicClasses`, which makes the button helper depend on a graphics namespace. The save-button kind should be chosen from a type that belongs to the button settings code, so every form reads the same way.

Right now this form builds its Next button with `GetSaveButton(mainMenuForm, this, ZalriVia.GraphicClasses.Calculator)`. The same call appears in many other forms: the calculators, the digging wizards, GPS position setup, sensor offset, machine settings and the main menu. What kind of save button to make is a button concern, so it should live next to the button helpers. I'm moving to `ButtonSettingsMethods.SaveButtonTypes.Calculator` and passing that instead. I'm not adding an overload that keeps the old argument working, because two ways to say the same thing would drift apart.

The `GetSaveButton` signature has to change in the same step, and every caller has to be updated together, or the build breaks. That includes files I'm not touching here, which I still need to check. A test should confirm that the calculator save button looks and behaves exactly as before in each affected form, including this wizard's branch where it is followed by `NextButton_Pressed`.